The test helper that picks a file in the open file dialog fails when the dialog starts in a folder that no longer exists, such as one left over from an earlier run. It should pick the file reliably, as a user would, whatever folder the dialog opens in.

PickFile currently finds the editable ComboBox in the dialog, sets its Text to the full path, and clicks the "Open" button once. The dialog starts in whatever folder it last showed. If that folder has been deleted, probably a temporary directory from an earlier test, typing a full path there does not reliably select the file, so the test breaks depending on what ran before it.

I want to mimic the user: first type the file's folder and press Open to move into it, then type the full path and press Open again. I do both in one loop over the directory and the path so the control lookups stay as they are. This is better than resetting the dialog's remembered folder, which would depend on internals of the dialog. The folder has to exist, which it does here since the file is in it. A test should pin down that picking works even when the last shown folder is gone, and that the file still loads as before.